Deleting a project through the project service does not actually delete anything. The step it relies on only re-registers each project product as a subscriber of its parent in the project structure. The wanted outcome: deleting a project removes its products and then the project itself, and stops early if the user cancels the progress.

Right now `LinkProjectProducts` walks a copy of `project.ProjectProducts` and calls `project.ProjectStructure.RegisterSubscriber(product, product.Parent)` for each one. It returns as soon as the controller, cast to `ProgressController`, reports `IsCancelled`. Its one caller is `ProjectService2.Delete`, so a delete only rewires subscriptions and leaves the project and all its products in place. I keep the method name and signature so the caller is untouched. The loop becomes `product.Delete()` per product, with the same cancellation check before each one, and then `project.Delete()` afterwards. I add a summary saying this is what it does, because the name no longer describes it.

The loop already iterates `ToList()`, which matters now because deleting products can shrink the collection. There is one edge case to settle. If the user cancels partway, the method returns before the project is deleted, so some products are gone and the project stays. I think that is acceptable, but it needs to be pinned down. `Project` is also gaining `Remove`, which validates before it deletes. Calling `Delete` directly here skips that check, so I still need to look at whether `ProjectService2.Delete` validates first. A test should check that after the delete the project and its products are removed from the session. A second test should cancel the controller and check that the project survives.